The public state fields on the Tools class in SoapDLL have names that say nothing: Fz, Fy, fA, fa and fB. Anyone reading or maintaining the code, including the property dispatcher in another file that exposes them, has to trace each use to learn that one holds per-response-type call counts, one the last log file path, and the others the last application status, the collected error text and the application id. I want these fields renamed to say what they hold, with all behaviour unchanged, so the code can be read and changed safely.

Tools keeps five public fields that record the outcome of the last operation. Fz is a Dictionary<String, Int32> created in the constructor and filled by CountCall, which takes the part of a type name after the last dot and increments its entry. Fy starts as kx.la.ac() and is overwritten with GetLogFileName's result in both WriteErrorLog and WriteObjectLog before the StreamWriter opens it. fB receives application.applicationId, and fA receives application.status.ToString(), in the two response-handling methods. fa receives the built error text at the end of the error-collecting path and is reset to kx.la.ac() by ClearErrors. Only one existing comment ("collects the error messages into fa") hints at any meaning. Nothing is broken; the cost is comprehension. The two-letter names differ only by case (fA versus fa), which makes it easy to read or edit the wrong one.

I'm doing a plain rename: Fz becomes CallCounts, Fy becomes LogFile, fA becomes Status, fa becomes Errors, fB becomes ApplicationId. I considered wrapping them in properties or making them private with accessors, but the dispatcher in the other file reads them directly by case number (11 through 14 for Status, Errors, ApplicationId, LogFile, and case 10 for the call-count lookup through TryGetValue). Changing access or type widens the change past its purpose. Fields named for their role are enough, and the generated names (kx.la.ac(), kx.la.aR()) and the B_-prefixed locals stay as they are. Their meaning is unclear and they are outside this task.

The edge cases are about completeness. Every read and write has to move together: the constructor's initialisation, both log writers, both status/applicationId assignments along with the comparison against kx.la.aR() that decides whether CollectErrors runs, CountCall's ContainsKey/Add/increment sequence, the final assignment from B_StrB, and ClearErrors. The comment that names fa gets updated to say Errors so it doesn't go stale. The case-only difference between fA and fa is exactly where a mechanical search-and-replace can go wrong, so I'll do these by symbol rename rather than text replace, and check each site by hand.

Outside this file, the property switch (cases 11–14) and the method switch (case 10) in the other file have to use the new names. Because these are public members, I still need to check whether anything else in the solution, or any COM or late-bound caller, refers to them by name, for example through reflection or serialization of Tools. The dispatcher appears to go by number, so numbered callers probably aren't affected, but I want to confirm that.

A test should confirm that behaviour doesn't change. After a processed response, property indices 11, 12 and 13 should still return the status, the error text and the application id. After a logged error, index 14 should still return the path that was written. Calling the same response type twice should make method case 10 return 2 for its short type name, and 0 for a name it has never seen. After ClearErrors, index 12 should return the same reset value as before.